Window-state checks across the action classes compare `etat` against bare numbers (0, 1, 2, 3). This makes the code hard to read and easy to get wrong. Every such comparison should name the state it means, so the intent is clear and the numbering can change safely.

In the superscan actions, the info panel refresh guard tests `base.etat == 1u`. In `alertedesactivation`, the guard tests `base.etat != 0u`, and only then does it call `suiteX`. A reader has to know that 1 means the window is open and 0 means it is closed. The same magic numbers appear in many other action classes, written as `0`, `0U`, `0u`, `1`, `1U`, and in places `2` and `3`, the last two probably meaning opening and closing. I want one named set of window states, closed, open, opening and closing, and every comparison written against it.

`etat` is a uint, so I cast each named value to uint. That keeps the field type and each comparison's meaning exactly as they are. Changing the field's type would be a wider change than this one. The mapping has to match the current values exactly: closed is 0, open is 1, opening is 2, closing is 3. Any mismatch would silently flip a guard such as the "any nonzero counts as open" checks. A test should assert those numeric values and confirm that the superscan refresh and the deactivation alert still fire in the same states.